A compare can go wrong if a folder on side A disappears while it is being read. Instead of a normal "Access denied" line in the message grid, the compare may fail or never finish. Abort can also leave the compare stuck when a folder reader is waiting to report an exclusion. I want both cases to end cleanly: the vanished folder is reported and the compare finishes, and Abort always stops the compare. I also want tests that pin down that a failed sync step is marked while the other steps still run.

Today `ReadChildNodes` catches only `UnauthorizedAccessException`. A folder deleted between being listed and being read probably throws a `DirectoryNotFoundException`, which is an `IOException`, so it escapes the folder thread and is never turned into an `ErrorReason.AccessDenied` message. I am widening the catch to `IOException` as well, so that case follows the existing path: null children, meaning "no children known", plus one message. I am also updating the doc comment to say "denied or failed".

Abort has a separate problem. The compare thread starts both folder threads and, as far as I can tell, only waits for them in its finally block. An abort is held back while a finally block runs, so a compare thread parked there cannot be aborted while a folder thread is blocked in `Invoke`, handing over an exclusion message. I am joining both folder threads right after starting them, inside the try. The wait then happens where an abort can land. I prefer this to adding timeouts or polling, because the existing Abort path keeps working unchanged. The existing join in finally probably still needs a look so it does not wait on threads that are blocked forever.

The tests have to make these races happen on purpose. For the vanishing folder, I create two subfolders on side A and exclude the first entry returned by `Directory.GetFileSystemEntries`. The A reader then blocks on the exclusion message while the UI thread sleeps for 500 ms, and meanwhile I delete the second folder. I spin with `Application.DoEvents` until `_thread` is null, with a 20000 ms cap. Then I expect exactly two messages: the exclusion line, then the "Access denied" line for the deleted folder. This relies on the reader visiting entries in the same order that `GetFileSystemEntries` returns them, which I should confirm.

The abort test gets a second round with "one.txt" excluded, so the stuck state arises before Abort is pressed. For sync, I write B/first.txt after the compare, so the create step for that file fails. The test asserts that the file keeps its content, that second.txt is still copied, that the row colours are 255,110,110 and 210,255,210, and that there is a single "Access denied" message. Separately, the `ExcludeList.Patterns` setter should clear the cache, so that replacing the list cannot leave stale matches behind. I am also closing the registry subkeys I open, and saving `RestoreBounds` when the form is minimized.